When a monitor's entities are updated and no previous collection exists, raising the Replace collection-changed notification fails instead of notifying subscribers. Updates should always produce a valid Replace notification so that listeners stay in sync with the cache.

Right now the code adds updatedCollection.Count to monitor.EntitiesCount. It then raises a Replace NotifyCollectionChangedEventArgs built from updatedCollection and oldCollection, and oldCollection goes through unchanged even when it is null. The comment says so outright. As far as I know, the Replace overload that takes new and old item lists rejects a null list with an ArgumentNullException. So the first update for a monitor with no prior collection probably throws before any subscriber hears about it. updatedCollection cannot be null at this point, because its Count is already read earlier.

I could switch to Reset when oldCollection is null. That would change the action subscribers see and drop the new items. I'd rather keep Replace and fall back to updatedCollection itself as the old items, and I'll update the comment to match. Listeners then see identical old and new items in that case, which is harmless for a replace.

A test should cover a null oldCollection: it raises without an exception, with OldItems equal to NewItems. It should also check that a non-null oldCollection still arrives as OldItems and that EntitiesCount grows by the update's count.